The main window's code-behind does not build cleanly. The arrow-key nudge and multi-node group-drag code rely on state that is not declared next to it, and the file imports several project namespaces it does not use. The main window should compile, with each gesture's state declared beside the code that uses it.

NudgeSelectedPathNodes and BeginGroupDrag rely on per-gesture state. The nudge needs a flag for whether an undo snapshot has been taken for the current burst, and a DispatcherTimer that commits the burst. The group drag needs the normalized press point and a snapshot of each selected node, keyed by (subpath, node), holding its position and optional in and out handles. That state is probably declared nowhere the compiler can find, or lives far from its users. I will declare it in this file, directly above the methods that use it. I will match the shapes the existing code probably expects: a nullable timer, and a nullable dictionary so that "no drag running" stays representable.

The other MainWindow partials need the same treatment for the bounding-box, resize and peel state. They also need what they read aligned with their tuple member names (X/Y, w/h). In this file I will also drop the using directives for BriroLia.VectorEngines, Job, Library, Mac and Printer, which appear unneeded. Whether any type from those namespaces is still referenced here still needs a look, because removing a needed using would break the build. A build check covers this. Behaviourally, a burst of arrow nudges should still produce one undo step.